The Microsoft login view writes its WPF control types with full namespace prefixes, such as System.Windows.Controls.Decorator and System.Windows.Controls.Button, while TextBlock and FrameworkElement next to them are written with short names. The launcher code should use the short type names throughout, so it reads consistently and is easier to maintain. Behavior should not change.

In MicrosoftLoginView, the host and back fields, and the casts that fill them from window.FindName, spell out System.Windows.Controls.Decorator and System.Windows.Controls.Button. The neighbouring fields already use plain TextBlock and FrameworkElement, so those namespaces are probably imported and the long prefixes are leftover noise. I am shortening them to Decorator and Button in both the field declarations and the casts, so the two places match. Other launcher classes have the same pattern: the updater calls System.Windows.MessageBox.Show, and LauncherUpdateScene takes a System.Windows.Window. I am cleaning those up at the same time.

The risk is name resolution. If the file imports other UI namespaces, for example WinForms, then a bare Button or Decorator, or MessageBox in the other file, could become ambiguous or bind to the wrong type. I still need to check the using directives and make sure the build is clean. There is no behavior to test. A successful build, plus checking that the login scene's back button still closes it, is enough.